The enum references in the multiplier image script, and in the game controller and touch detector, spell out the full namespace path `Assets._2DSpaceShooterExample.CompleteProject.SS_Scripts.Enums` every time. That makes the code noisy and hard to read. These references should use short names, with no change in behaviour.

`MultiplierImageScript.ChangeImage` takes a `GameSpeedState` and, in a switch, picks one of three sprites: Normal gives `oneMultiplierSprite`, Fast gives `twoMultiplierSprite`, Faster gives `threeMultiplierSprite`. Every mention of the enum, in the parameter type and in each case label, carries the full namespace path, so the actual logic is buried. The fix is to import that namespace once at the top of the file with a using directive and write plain `GameSpeedState`. A type alias would also work, but it is unnecessary, because the namespace is all that is in the way.

The game controller and `TouchDetector` spell `GameSpeedState` and `Gesture` the same long way, so I will tidy them in the same pass. In the controller, the `GameStatus` field is named `GameSpeedState` and also has that type. It is probably fine, since C# resolves a member whose name matches its type, but it still needs a compile check. The public signatures keep the same types, so inspector wiring and callers such as `SetGameSpeedState` calling `ChangeImage` are unaffected. No behaviour changes. A test only needs to confirm that each state still maps to the same sprite, multiplier and gesture.